The toolbar's color popup is still called `colorPopup1`, a default designer-style name. It should get a plain, meaningful name so the code-behind reads clearly and stays consistent with the other named controls. Opening and closing the color picker must keep working exactly as it does now.

The toolbar code-behind uses the popup under the name `colorPopup1` in four places. Clicking the background or foreground button sets `IsOpen` to true. Losing focus on either `BtnForeground` or `btnBackground` sets it to false. In `ucToolbar_Loaded` the popup is also passed to `ColorPicker.PopupBox`. The trailing "1" carries no meaning and is probably left over from when the control was first dropped into the designer. I'm renaming it to `colorPopup` everywhere it is used in this file. The behaviour stays the same: the same open and close points and the same hand-off to the picker.

The name comes from the `x:Name` in the toolbar's XAML, so that attribute has to change as well. If it doesn't, the generated field won't exist and the build fails. I'll also search the rest of the project for other references to `colorPopup1`, such as bindings or element-name lookups. To check the rename, the project should build, the popup should still open from both buttons and close on lost focus, and `ColorPicker.PopupBox` should be set after load.